Several local variables in the shadow component are named misleadingly, which makes the math hard to follow and invites mistakes in future edits. The blob-shadow transform path is called `index`. The floor shadow point is `sadPos`. The dot product of view and light is `costVal` rather than a cosine. The bounds helper uses `num` and `array`. In the fit matrix, `invsize` actually holds a plain size, not an inverse. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

The component does several small geometric steps. It finds the blob-shadow child by a hierarchy path and hides it if present. It projects each character position along the light direction onto a y-plane to get the point where the shadow lands, then grows the bounds to cover a thin slab there. It computes the cosine between view and light directions and derives a sine from it. It transforms the corners of a bounds by a matrix and rebuilds an axis-aligned box around them. Finally, it builds a matrix that maps a min/max box into the -1..1 range.

The problem is that the locals carrying these values are misnamed. A string path is called `index`. The projected floor point is `sadPos`, probably a shortening of "shadow" that reads as "sad". `costVal` looks like a cost rather than a cosine. `num` and `array` say nothing about vertices. `invsize` is the worst case: it holds max − min, and the code divides by it, so the "inverse" in the name is wrong. A reader checking the matrix could easily think the division is doubled or inverted.

I'll rename them to `path`, `shadowPos`, `cosVal`, `vertexCount`, `transformed`, and `size`. These names describe the value, not its role in some larger scheme. Rewriting the math is tempting, for example storing a real reciprocal in ComputeFitMatrix or pulling the projection into a helper. But that would change floating-point evaluation order and mix behaviour changes into a cleanup. Keeping every expression identical apart from the identifier means the rename can be checked by eye and has no runtime effect.

Each rename is confined to one block or method, so there is no risk of collisions or shadowing. The `path` and `marukage` variables live inside their own braces. `shadowPos` is used only in the line that builds the encapsulating Bounds. `cosVal` feeds only the sine computation, although I should confirm no later line in that method still reads `costVal`, or it won't compile. In TransformBounds, both the loop bound and the foreach source need to switch to the new names together, along with the first-corner seed for `newbounds`. In ComputeFitMatrix, all six uses in the three SetRow calls must change.

The edge cases are unchanged. The floor projection still divides by the light's y component, so a horizontal light still breaks it. `sinVal` still goes to zero when view and light are parallel. The fit matrix still divides by zero if the box is flat on any axis. I'm not touching any of that here. The existing comments already document those limits.

These are private locals, so nothing outside the file should reference them. A test doesn't need new assertions about the names. What matters is that the outputs stay identical. For a few fixed inputs, TransformBounds, ComputeFitMatrix, and the projected shadow bounds should return the same values as before, ideally compared exactly rather than within a tolerance, since no arithmetic changes.